In the cash count form, the column headers above the Euro and CHF denomination rows do not match what is underneath them. "Anzahl" sits over the column where the denomination appears, and "Stückelung" sits further right, past the count entry. Someone counting the till can misread which field takes the number of notes or coins, and a wrong count gives a wrong cash-on-hand figure. Both currency groups should show "Stückelung" above the denomination column and "Anzahl" above the count entry, each lined up with its column.

Each currency group box, Euro and CHF, has two header labels at y 15. In the Euro group, ultraLabel1 reads "Anzahl" at x 130 with width 90, and ultraLabel17 reads "Stückelung" at x 225 with width 95. The CHF group repeats this with ultraLabel18 and ultraLabel34. The rows below them, which start with pictures such as pictureBoxEuro_500 and pictureBoxCHF_1000, probably put the denomination in the left column and the count entry from about x 130. So the headers are both swapped and shifted one column to the right. I should check the row controls' X positions and widths to confirm the columns really begin near 45 and 130.

I could just swap the Text values and leave the positions alone. That would still put "Stückelung" over the count column, so the labels have to move as well. I will keep the first label of each pair (ultraLabel1, ultraLabel18) as the left header, set its text to "Stückelung", and move it to x 45 with width 80. The second label (ultraLabel17, ultraLabel34) becomes "Anzahl" at x 130 with width 80. Neither label's TabIndex changes. Because the left label now comes first, its TabIndex of 0 also matches the reading order. A width of 80 keeps the left header clear of the one at 130. "Stückelung" is the longer word, so I need to check that it is not cut off at that width with the form's font.

The Euro and CHF groups must stay identical, so I will change both together. Other groups in the same form may use this header pattern, and those still need a look. There is no real logic to test here. A visual check of the designer and the running form should confirm that each header sits directly over its column in both currencies and that both words fit.